The import tests cover the BelvaLor 8 database but not the Toni database or the Paradox folder import. A regression in how either reads patients, sex, measurement dates, values or categories would go unnoticed. I want tests that build a small source database, run the import into a fresh database, and check the results. For Toni, that is a female patient with her measurement date and resistance value. For Paradox, that is a patient assigned to the right category and a height that reaches both the measurement and the patient record. Paradox needs several table files in one folder, so the test fixture has to be able to produce that.

Today the test helper's FromScript takes a target file and a script name. It reads that script from the Data folder and runs it against a SQLite file. That works for the BelvaLor 8 test, where one script makes one file. The Paradox import reads a folder holding several table files: Gruppe.DB, Patient.DB and Messung.DB. I want those in a single data file, split into parts, with each part run into its own file. A helper that only takes a file name cannot take a fragment of a file.

So I will split reading from executing. A small Data(name) returns the text of a file in Data/, and FromScript takes the SQL text itself. The existing BelvaLor 8 call becomes FromScript(..., Data("v8.sql")), which keeps its behaviour the same. I could have added a second overload that takes raw SQL. But one signature is clearer, and callers can already see where the text comes from.

For Toni, I build toni.mdb from toni.sql and run ToniImporter with the it-IT culture. Then I look up Rossi Giulia, born 1970-03-15. The test asserts the sex is female, the last measurement is dated 2024-05-02 09:30, and RzRARB is 580. Those values pin the mapping of sex, the date parsing under an Italian culture, and the resistance column.

For Paradox, I take the folder of a temp file and split paradox.sql on "--\n". I write the first three parts to the three table names. That split is fragile: the data file has to use LF endings, or the separators will not match. PdxImporter is disposable and has Initialize, so the test asserts Initialize returns true before calling Execute. Afterwards I find the single category named "Sport" and the single patient in it. Then I check that Groesse on the last measurement and ST_GROESSE on the patient are both 180, so the height goes both places. The data files toni.sql and paradox.sql still need writing, and they probably need to be copied to the output Data folder the way v8.sql probably is. I should also check that Path and Linq are imported in the test file.